The MainForm close-to-tray test repeats the same one-second pump-the-message-loop wait in two places. That makes the test harder to read and means a tweak to the wait has to be made twice. I want the wait written once and shared, with the test's behavior unchanged.

Today the test gets the form's handle and closes the form. It then runs a loop that calls Application.DoEvents until DateTime.UtcNow passes one second from the start. After that it checks that the form is hidden but not disposed and still has the same handle. Next it clicks the first item of the tray's context menu through reflection and runs the identical loop again before checking that the form is visible and that Load ran only once. The loop is copied inline both times. I want it pulled into a private static helper, Settle, that both places call.

This is a pure refactor, so the timing stays at exactly one second and DoEvents is still pumped the same way. Keeping the body a byte-for-byte move means the assertions still test the same thing. A close that would shut down gets the same window to finish, so there is no new flakiness to worry about. No other test code needs to change with it.